The stand viewer's thinning path has no end-to-end coverage. When a user picks thin in the viewer, a dialog opens, and after the user accepts it the stand should end up with fewer stems and the 2D forest should draw fewer trees. No test exercises that flow. A regression could leave the stand untouched, show an error message box, or leave the drawn forest unrefreshed, and nothing would catch it. I want a test that drives the thinning command through its dialog in a dense young stand the thinning guide accepts, and checks both the stand's stem count and the visual forest.

The existing test helper spruceStand builds a stand of ten spruce trees on one plot. Diameters are fixed from 14 upward in 1 cm steps, each tree carries 2 stems, and MinFinalFellingAges is set to 70. That stand suits the final-felling tests. For thinning it is probably too sparse and too coarse: the thinning guide likely refuses to thin it, so the dialog would never reach a point where accepting it removes stems. I need a denser, younger stand.

I'd rather not copy the helper. Instead I'll give spruceStand two optional parameters, stems and smallest, defaulting to 2 and 14. Existing callers then build exactly the same stand as before, and the thinning test can ask for 10 stems per tree starting at 6 cm. I'll update the comment to say what the parameters mean. The helper still sets final felling to 70. The new test then overrides MinFinalFellingAges to 200, so the stand is not due for final felling and the treatment model offers a first thinning instead.

The test builds a TreatmentManager and a VisualForestManager over the unit, then records Before.NoOfStems and the count of VisualTrees. It then runs new ThinCommand(false, manager, Form).Do(). Do is modal, so the test's Step hook has to answer the UI as it appears. When a ThinningForm opens, the hook posts a click on its AcceptButton. The command could also raise a message box, for example a refusal from the thinning guide. In that case the hook records the box's title and body and closes it, so the test fails with a readable reason instead of hanging. The body isn't exposed publicly; the only handle I have is a private field named msgbox_text, which I read by reflection. I'm aware that is brittle. The hook returns false every time so it keeps polling until Do returns, and then I clear Step.

The test asserts four things. First, no errors were collected. Second, no message box appeared, with its text as the failure message. Third, After.NoOfStems is below the starting stem count. Fourth, the visual forest has fewer trees than before. The last check confirms that the viewer reacts to the treatment, not just the domain model. I use strict less-than rather than exact numbers because the guide's removal amount depends on the model and shouldn't be hard-coded.

There are some edge cases. If the dialog's AcceptButton is null or isn't a Button, the cast or the call throws inside the posted action, and that error should show up in Errors. If the stand turns out not to be thinnable, the message-box branch surfaces the reason. If the visual forest only refreshes on some event that is never raised here, the last assertion will catch it.

The new test needs a using for the TreatmentHandling.UI namespace so it can name ThinningForm. Apart from that, nothing else in the file changes, and the other tests keep the helper's defaults.